The helpers in SecurityManager that DES-encrypt and DES-decrypt strings with a key are named as if they computed MD5. That misleads anyone reading the login and registration code. The names should state the algorithm really used, and every caller should follow, with nothing changing on the wire.

Both helpers build a DESCryptoServiceProvider, and their own comments already label them as DES encryption and decryption. Still, they are called MD5Encrypt and MD5Decrypt. Readers then assume a one-way hash where the value can in fact be reversed. I am renaming them DESEncrypt and DESDecrypt and leaving the bodies alone, so the output bytes stay the same and the server protocol does not move. I am not keeping MD5-named wrappers alongside the new names, because that would keep the misleading name alive.

Every call site has to follow: the LoginManager request builders, RegisterManager, and the Accounts test helper. Other callers may exist, so I will search the whole project for MD5Encrypt and MD5Decrypt. In RegisterManager I am also replacing the hard-coded "CHANGEME" literals with SecurityManager.c_Pss, which holds the same value, and dropping the stray double semicolons there. A test should check that DESDecrypt(DESEncrypt(s, c_Pss), c_Pss) returns s, and that the encrypted output is unchanged.